Ripping an audio CD that has a data track among its audio tracks goes wrong. On a disc where track 2 is data and tracks 1 and 3 are audio, the rip should produce "01 Track 01" and "03 Track 03". Instead, track 3 gets no source file, or the rip fails with an index error, and each row's runtime is taken from its position in the list rather than its track. Every audio track should rip to its own file with its own length, whatever the disc layout or the row order.

Today the array of source paths is sized from cntAudioTracks. That count comes from CDDB, then from the drive's audio count, then from the number of files in the folder. The loop over the drive's tracks stores each audio track at numAudioTracks, a running count that skips data tracks. RipCD, however, looks a row up with mediaItem.Track-1. After a data track, Track03.cda therefore sits at index 1 while the lookup asks for index 2. That index either holds null or falls past the end of the array. Separately, the runtime comes from GetTrackLength(i+1), which uses the row position. That is only correct while the rows happen to be in track order and there are no gaps.

The fix I want is to index the array by track number, storing each entry at i-1 and leaving null where a data track sits. I also want to size it to at least sourceDrive.GetNumTracks(), so any track the drive reports has a slot. I could compact the tracks and keep a separate map from track to index, but RipCD already indexes by track, so making the storage match that lookup is the smaller change. The runtime should come from mediaItem.Track as well, so the row position no longer matters. A row whose track is a data track would find null, but rows probably only exist for audio tracks. That is worth a look.

A test should fake a drive folder containing Track01.cda and Track03.cda with no Track02. It should rip that folder and assert that exactly "01 Track 01.mp3" and "03 Track 03.mp3" land in the artist and album folders.